The character model's height offset is supposed to ease smoothly when the animator enters or leaves the "Run" state. Today it barely moves at the start of a session, and later it jumps instantly to its target. It should ease at a steady rate however long the game has been running.

The model's local position is lerped toward (0, 0.7, 0) while the animator's current state is "Run", and toward the origin otherwise. The lerp factor is Time.fixedTime * 0.2f. Time.fixedTime is total elapsed time, not a per-step interval. In the first seconds the factor is tiny, so the model crawls. Once fixedTime reaches 5, the factor is 1 or more, Lerp clamps it, and the model snaps straight to the target on every call. The easing gets worse the longer the session runs.

I'll use Time.fixedDeltaTime * 10f instead. That gives a constant fraction per fixed step, which is the usual exponential smoothing, and both branches get the same rate. This code probably runs on the fixed step, but I still need to confirm where this method is called from. A test should let the game run for several seconds, force the "Run" state, and advance one frame. The model parent's local y should then sit strictly between 0 and the target: partway through the ease, not snapped to 0.7.